When the unhide option is checked, the original item that a suspicious copy imitates, such as the folder "E:\Photos" behind "E:\Photos.exe", should get its hidden attribute cleared. Today the wrong path is computed, so the real item stays hidden.

In both places in frmdialog where chkunhide is honoured, the code builds the original's path with sLeft(ls.Text, Length - GetExtensionLength + 1). That doesn't work even if the extension length counts the dot. For "E:\Photos.exe", which is 13 characters, GetExtensionLength probably returns 3, so the formula keeps 11 characters, "E:\Photos.e". SetAttr then fails on a path that doesn't exist, and the surrounding Try swallows the error, so nothing gets unhidden and nobody notices. The right count is Length minus the extension minus one for the dot, which gives "E:\Photos".

I'm fixing the arithmetic in both places and leaving the rest alone, and I'm rewriting the old comment with a concrete path so the intent is clear. The empty Catch stays, because the original may legitimately be missing. I still need to check what GetExtensionLength returns for a name with no dot, because the subtraction could then cut a real character or go negative. A test should pin down that "E:\Photos.exe" unhides "E:\Photos", and it should cover both code paths.